The static conversion helpers in this namespace cover other coordinate round trips, but nothing converts a point between world coordinates and the coordinates of a stored view given only the view's number. Callers who work in a view's frame have to read the view's matrix and origin and do the arithmetic themselves, which is easy to get wrong. I want a conversion in each direction, keyed by view number, that uses the view's stored origin and axes. When the number has no stored view, the point should come back unchanged.

The surrounding helpers are static methods that take a point and return a converted point. The one just above notes that a round trip only matches if the construction plane does not change in between. For views I can now build an `MCView` from a view number. That constructor loads the stored view entity, or leaves the wrapper invalid with default data when the part has none. So each helper can construct the view, read `ViewMatrix` and `ViewOrigin`, and do the math directly. I don't need a new native call.

The rows of the view matrix are the view's X, Y and Z axes expressed in world coordinates. View to world is therefore origin plus x·Row1 + y·Row2 + z·Row3, written out per component. World to view subtracts the origin and takes the dot product of that offset with each row, using `VectorManager.Subtract` and `VectorManager.Dot`. That inverse only holds if the rows are orthonormal, which I'm assuming for stored views. I use the transpose rather than a general matrix inverse, since a view matrix should be a rotation.

For an unknown view number, the docs promise the point comes back unchanged. That depends on `LoadDefaults` giving an identity matrix and a zero origin, and I still need to check that. I should also confirm this file no longer uses anything from `Dorriria.Drawing`; the drawing using goes away here.

Tests should cover these cases:
- A round trip through both helpers on a rotated view returns the original point.
- Top-view conversion is the identity.
- A known rotated view maps a unit X point onto that view's Row1 plus its origin.
- A missing view number passes the point through unchanged.